The update check always reads its version XML from one address fixed in the code, so it cannot be pointed at a test or mirror server without rebuilding. The download target also does not follow that XML. The XML's address should be settable from the application's config file, defaulting to today's address, and the file to download should come from the XML itself.

Right now the check in SoftUpdate calls client.OpenRead with a literal address. Changing servers means editing and shipping a new build. I'll read an appSettings "UpdateUrl" key through ConfigurationManager and fall back to the current literal when the key is absent, so existing installs behave exactly as before. A public static field initialised once is enough, since the exe's config does not change while the program runs. It also lets a test set the address directly.

The XML should also say what to fetch. I'll read its Update/File node and resolve it against the XML's own address with new Uri(base, relative), storing the result in _upFile. A relative name then lands beside the XML, and an absolute one is used as given. If the node is missing, SelectSingleNode returns null. An unparsable configured address makes the Uri or OpenRead calls throw. Both cases end up in the existing catch of System.Exception, so they are treated like any other failed check. The dialog also needs wiring so the check actually runs and the download button calls Update, and the update message text needs to change. A test should cover the fallback when the config key is absent and a relative File resolving to an absolute address next to the XML.